The SecuritySettings page code is hard to follow because many names mislead or look like leftovers. Examples are the exam-year and exam-month binders with a stray "1" suffix, and a string named attpering that holds the maximum hours per day. Rename them so each name says what the thing holds or does. The page's behaviour must not change.

This is a rename-only cleanup across the SecuritySettings partial class. In this file, the attendance-hour setup reads max(No_of_hrs_per_day) from PeriodAttndSchedule into a string called attpering. It then checks that string is non-blank and loops from 1 up to its integer value to fill cbl_attn_hour and Chkselecthours. I'm renaming it hoursPerDay. The clearing of text boxes also calls BindExamYear1. Since the revaluation region defines the method and other partial files call it, along with BindExamMonth1, the rename has to hit the definition and every caller together or the build breaks. That includes ddlRevalExamYear_OnSelectedIndexChanged and the load path.

I'm keeping to renames, with no restructuring. The query, the Trim check and the Convert.ToInt32 bound all stay exactly as they are. The other partial files get the same treatment: ital becomes format, seder becomes sender, leapyear becomes yearvalue, fdfyear becomes year, and the misnamed receipt flags become per_fine, counter_name and pay_demandordirect. Those names are plain locals and parameters. Renaming seder only touches the handler's own parameter name and probably doesn't affect markup wiring, which uses the method name. A test should confirm the hour lists, exam year/month dropdowns and saved receipt flags come out the same as before.